Several methods in this financial BLL class spell their success flag wrongly and inconsistently: `UpdateWaitSendBackToSendBackPL` uses `isSuccees`, while `UpdateAddPurPlanGradeAndState` and the report-again method around the order/budget update use `isSucess`. Some comments also repeat the misspelling. This makes the code harder to read and search, because a search for the correct word misses these methods. Every such flag and every comment that mentions it should use the correct spelling `isSuccess`. How the methods behave must not change: same transactions, same results, same exceptions.

Three methods in this class track whether a chain of DAL and BLL updates has succeeded with a local bool. `UpdateWaitSendBackToSendBackPL` calls it `isSuccees`. `UpdateAddPurPlanGradeAndState` calls it `isSucess`, and so does the report-again method that uses `orderDal`, `optDal` and `tran`. In each method the flag guards later writes; in the first two it also decides between commit and rollback and is the return value. In the third it is copied into `rst` after `tran.Commit()`. Several comments in that third method name the flag directly, including the notes that budgets are only written while it is true and that the budget update results are overwritten by it.

The cause is plain misspelling, done two different ways. That matters beyond looks. Anyone searching the file for `isSuccess` to see how success is tracked will miss all three methods. Anyone reading them has to notice that `isSuccees` and `isSucess` mean the same thing. The comments that quote the wrong name carry the same problem into the documentation.

My plan is a straight rename of the local to `isSuccess` at every declaration, read and assignment, and in the comments that name it. I am deliberately not restructuring anything. The methods' flow invites cleanup: the loop keeps going after a failure, and the rejection branch uses BLL objects that open their own connections. Folding a fix for any of that into a rename would mix a behavior change into a change meant to be safe to review at a glance. So the conditions, the order of calls, the commit and rollback paths, the `throw ex` in the first method, and the bare `catch` in the second all stay exactly as they are. Any behavioral questions those raise belong in their own change.

These are method locals, so nothing outside the class can refer to them, and no public signature changes. The one real risk is a clash. I need to confirm that none of the three methods already declares an `isSuccess`, or a parameter or field of that name that the new local would shadow in a way that changes meaning. In the third method the flag is declared inside the `try` block alongside `dt` and `rst`, and I should check `rst` and the surrounding scope for a same-named variable before renaming. I also have to catch every occurrence. If I miss an assignment inside the budget loops or the rejection branch, the build fails, which is the good outcome. But a missed comment would just leave a stale name behind, so I will search the whole file for both misspellings afterward and expect no hits.

I do not expect anything else in the project to need editing, because the names are local. Still, a quick search of the solution for `isSucess` and `isSuccees` is cheap. If the same typo shows up elsewhere, I will note it rather than widen this change without thinking.

For verification, the key point is that behavior is unchanged. The project should compile cleanly. Any existing tests of `UpdateWaitSendBackToSendBackPL`, `UpdateAddPurPlanGradeAndState` and the report method should pass unmodified, covering both the all-succeed path, where the transaction commits and the method returns true, and a path where one update returns false, where the rollback or commit and the false return should match what happens today. A text search confirming neither misspelling remains in the file completes the check.